After a bullet has bounced off a wall, if it then locks onto a fish, its homing heading gets mirrored on the bounced axis. It flies away from the target instead of toward it. Homing bullets should head straight at the locked fish regardless of earlier bounces.

When the bullet locks onto a fish, the code computes speedX, speedY and angle from rotationHudu and sets isLockedAngle. Further down, the per-frame offsets are multiplied by divX and divY, the sign flips that accumulate from wall bounces. Those multiplications run unconditionally. As the existing comment admits, a freshly set homing heading also gets mirrored on any axis the bullet has already bounced on. The heading is already aimed at the fish in world space, so applying old bounce signs to it is simply wrong.

I'll do two things. When the homing heading is set, I reset divX and divY to 1, so later frames don't carry stale flips. I also skip the sign multiplication on the frame where isLockedAngle is true, and replace the comment to say why. Resetting alone might be enough, depending on how offsetX and offsetY are derived that frame. Guarding the multiply keeps that same frame correct without depending on ordering.

A bounce after locking should probably still flip normally. That is worth checking, since isLockedAngle might stay true afterward. A test should fire a bullet, bounce it once on X, then lock onto a fish. The resulting motion should point toward the fish.